The CRC-32 class in the Belrinia.Capi.Licensing namespace is only a stub. GetHashCode and Value always give 0, and Update, Reset and the Value setter do nothing. Any caller that relies on a checksum gets the same result for every input. I want it to compute the standard CRC-32 (IEEE 802.3, reflected). That means "123456789" must give 0xCBF43926. The result must be the same whether the bytes arrive at once or in several Update calls, and Reset must start a fresh computation.

Today every member of Crc32 is empty. UpdateCrc returns 0, the static GetHashCode returns 0, and the Value getter returns 0 while its setter discards what it is given. The instance never holds any running state. The fix is to keep the running register in the crc32 field and make the rest of the class work on it. The instance constructor and Reset load DefaultSeed. UpdateCrc does one table step per byte: it looks up the table entry at the low byte of seed XOR value and XORs it with seed shifted right by 8. Value gives the complement of the register, and setting Value stores the complement back, so a saved CRC can be resumed.

I build the 256-entry table once, in a static constructor, from the reflected polynomial 0xEDB88320. I prefer this to a pasted literal table, which is easy to get wrong and hard to check by eye. It is also cheaper than a bit-by-bit loop on every byte.

Update(buffer) forwards to the offset/count overload, and the static GetHashCode is just a new instance, one Update, and a read of Value cast to UInt32. I rely on the crc32 and hashTable fields already being declared. DefaultSeed needs a look to confirm it is all ones, because otherwise the check value will not come out. Value is Int64 and the complement of a uint widens without sign, so it stays in 0..0xFFFFFFFF. The setter keeps only the low 32 bits.

A count of 0 leaves the register unchanged. A null buffer throws, except in the offset/count overload with a count of 0. A test should pin 0xCBF43926 for "123456789" through GetHashCode. It should also check that value after splitting the input into two Update calls, and again after Reset plus one whole-buffer Update.